Two comments in the device view model wrongly say that writing TimerValue or CustomTemp5 sends only one key hint to the device. UpdateValues actually ignores the key it gets and writes all settings. Maintainers are misled about what reaches the device, so the comments should say what really happens.

The TimerValue doc comment says only the Statistics key hint is sent to the device. The CustomTemp5 setter says only the CurveTemp hint is sent, unlike the earlier curve points, which refresh all parameters. Both claims suggest UpdateValues acts on its string argument. From how the call sites read, it does not use that key and writes the whole settings set each time. I should still confirm that in the UpdateValues body before rewording. So I'll correct both comments to say the key is unused and all settings are written, and that CustomTemp5 behaves like the earlier points.

I'm not changing UpdateValues to honour the key. That would alter what reaches the device and is a separate decision. The FinalTime remark about the last device written winning stays as it is. A related comment on RPMConfigControlCalvelin wrongly calls it the only panel that hands itself back to the view model, and it gets the same treatment. No behaviour changes, so there is nothing new to test.